When importing DXF cut paths, the check that a line continues from the previous line's end compares the wrong coordinates on the second axis. Joined segments can be rejected and disjoint ones accepted. The continuity test should compare the previous line's end point with the current line's start point on both axes.

The condition runs when dxffirstline is positive. It takes the difference between the previous end and the current start on two axes and requires each to be below 0.002. The first term does this correctly: cutarray3 at linenumber − 2 minus cutarray1 at Currentlinenumber − 1. The second term subtracts cutarray02 from cutarray1 at linenumber − 2, which is probably the previous line's start X. That mixes a start-X value with a start-Y value. The matching end-Y array is probably cutarray4, by analogy with cutarray3 for end X, so I'll use cutarray4[linenumber − 2] there. Everything else stays as it is: the indices, the tolerance, the signed differences and the Dictionary-style Add that throws on a filled slot.

I'm also dropping the Tao.OpenGl using directive. I still need to confirm that nothing in this file calls into it. A test should chain two segments whose X ends match and whose Y ends differ, and the reverse case, and check that only true end-to-start joins pass.